A car that holds only a service ticket hits a dead end on the parking payment flow. It cannot pay here, but no message appears and the page just stays open. It should get the same ticket-holder error that monthly ticket holders already see. Separately, a null unpaid-fee response should behave like a response with no unpaid items and give an empty list rather than a null one.

The parking-info callback sends back `HasMonthlyParkingTicket` whenever the car has either a monthly or a service ticket. For a service-ticket-only car that value is false. The caller only shows the `SERVER_ErrorVehicle` alert when the result is the bool true, and it only goes on to payment when the result is the fee/unpaid tuple. A false bool matches neither branch, so the user gets nothing. Both ticket kinds mean the car cannot pay here, so that branch should simply return true and let the existing error alert handle it. I don't want a separate message for service tickets, because the current resource string already covers "ticket holder can't pay here". The `ParkingInfoModel` is still saved to the local settings before that return, as it is now.

In the unpaid-data builder, the fallback branch currently runs only when `unpaidResponse != null && unpaidDataList == null`. A null response therefore leaves `unpaidDataList` null, and the dictionary built afterward is made from that null list. Changing the guard to a plain else means any response without data, null or empty, gets an empty list. This branch is only reached when the list is still null, so the old second check added nothing. Tests should cover two things. A service-ticket-only car must show the vehicle error and must not go on to payment. A null unpaid response must produce an empty list and an empty dictionary without throwing.